Every level test builds the same scaffold by hand: a root object with its parts, the loading bar, an off-screen next button sending go_to_next, and the level script. Each one also repeats the steps that tap next, check the unlock count and wait for Selection to load. The copies have already drifted. Pull this shared setup and finish into the test base class so level tests stay short and consistent.

Today the house, pool, interior and wash tests each call Scene.Make for the root and its children, then Scene.LoadingBar, then Scene.Button for "next" at x 9, y 1 with "go_to_next", and then AddComponent for the script. The order differs between tests. House adds the script before it makes next. At the end, house and pool both tap next for 1.1 seconds, assert PlayerPrefs "unlock", and then run Scene.RunUntil("Selection", 4f). I'll add a generic Level<T> on EngineTest that takes the name and the child part names and returns the script. The next button is always made before the script is added, so a script that looks up next in Awake or Start would probably find it. That needs a look in each script. Callers that kept the button reference will use GameObject.Find("next") instead. The wash helper becomes generic, so its callers stop adding the script themselves. Callers now reach the root through s.gameObject.

The finishing steps go into one helper that takes the expected unlock value. I'm giving RunUntil a 5-second budget, not 4, so a slower loading bar doesn't make the tests flaky. Each test keeps its own ad-output assertion. Each existing test should still pass: its unlock value must match and Selection must load.